The public static helper class that outside code calls for markdown text work has an unreadable name, so every call site is hard to read and hard to search. It should carry a clear, descriptive name, MarkdownEditorCore, that callers can use directly.

The width-measuring branch here builds `shown` by passing either the whole text, or its first `charCount` characters when `charCount` is not -1, through a static helper on that public class. The code then measures it and adds padding. The class name gives no hint of what it holds, and the same is true at every other call site: line wrapping, script and table parsing, delayed actions, style lookup. I'm renaming the class itself, including its static constructor, to MarkdownEditorCore and leaving its members alone.

Behaviour shouldn't change. The `charCount == -1` check, the `Substring(0, charCount)` branch and the padding logic all stay as they are. The real risk is missing a caller, including fully qualified ones like `Ixlerio.MarkdownEditorCore` in the other namespace, so every reference across the project still needs a look. A clean build plus the existing measuring and wrapping tests should confirm nothing shifted.